The fade-to-black step mistimes its final phase. Fading back from black starts before the darkening phase has finished, so the screen never stays fully black for timeBlacked. Fading back should start only after the darkening ends and the black hold has run its full length.

Right now, once the step is not paused, the fade back from black begins when elapsed time passes timeToFade + timeToStart + timeBlacked. That threshold counts timeToFade only once, but the darkening phase does not end until timeToStart plus two timeToFade intervals have passed. With the defaults, the darkening finishes at 8 s while the fade back begins at 7 s. The two phases overlap and the black hold is lost. The alpha passed to SetPixel is 1 minus a Clamp01 ratio, so it can never go out of range. The timing is the real problem.

I will change both the branch condition and the start point of the ratio to 2 × timeToFade + timeToStart + timeBlacked. That keeps the two values in agreement, so alpha still goes from 1 down to 0 over one timeToFade. With the defaults, the fade back starts at 10 s and reaches 0 at 13 s. I will update the example comment to match. The earlier branches that handle the darkening probably use their own thresholds, so they still need a look to make sure no gaps or overlaps remain. A test should check that alpha stays at 1 throughout the hold and reaches 0 exactly one timeToFade later.